Gifts dropped by zombies do not reliably follow the configured drop chance and row weights of the gift reward table. At a 100 percent chance every kill should give a gift picked by row weight, and at 0 percent none should. Balancing relies on this.

A zombie gift is picked through `GetRadomZombieGiftReward` on the `GiftRouteRewardTable` that `ConfigManager.instance.configGiftReward` exposes. It takes a percent chance and returns either a reward row or null. I need to look at how the method rolls the chance and how it walks the rows. My guess is that it either handles the percent bounds loosely or does not honour the weights. The name is odd, but callers use it, so I keep it and fix only its behaviour. I also keep the weights in the config table rather than hard-coding any order.

The test should boot the full game with `Boot()` rather than the light `Config()` helper, since the table probably comes from the loaded config. A seeded random would be brittle, so I use statistical bounds. Over 1000 calls at 100f, every pick must be non-null and the row with ID 1 must fall between 600 and 800. Over 200 calls at 0f, every pick must be null. That pins down both ends of the percent and the weighting.